The code in the SoltaLio namespace names the LaunchEPC controller and service contract as SoltaLio.MonitorLaunchEPC.…, and these names no longer resolve reliably. The LaunchEPC wiring should compile and bind to the intended types so the LaunchEPC and LAUNCHEPCMONITOR requests keep working and can be tested.

This file sits inside namespace SoltaLio. It declares the launchEPCController field as SoltaLio.MonitorLaunchEPC.LaunchEPCController and registers the WCF endpoint with typeof(SoltaLio.MonitorLaunchEPC.LaunchEPCInterface) at LAUNCHEPCADDRESS + "/" + oemId. C# resolves the leading identifier SoltaLio by searching outward from the current namespace. If a type or nested namespace named SoltaLio is reachable there, it wins, and MonitorLaunchEPC is looked up inside it. The tests talk about SoltaLio.handleRequest, so there is probably a type named SoltaLio in this namespace now, and a lookup through it breaks.

Renaming that type would break callers such as IPS.exe. Adding a using directive and dropping the prefix could clash with other short names. Prefixing with global:: is the smallest fix that cannot be hijacked. The Bsi and PartsWriterUtility references elsewhere need the same treatment. A clean build matters, and so do tests showing that LAUNCHEPC register, parameter and monitor requests still reach the controller through the endpoint.